The test proxy helper that answers 407 until the right credentials arrive hands back its thread, even though no caller needs it. The helper should start the proxy as a fire-and-forget background thread and return nothing, so its signature matches how it is used.

Today StartProxy builds a Thread around the accept loop, marks it IsBackground, starts it, and returns it. That loop swallows SocketException, which is probably how it ends when the listener stops. The returned Thread looks like something a test could join or inspect. Callers probably discard it, but I still need to check every call site to confirm nothing stores or joins the returned thread. If one does, that test has to change too.

I'll make the method void. I'll create the thread with the object initializer and call Start on it directly, with no local variable. The loop body, the SocketException catch and the background flag stay the same, so the proxy still won't keep the test process alive. No new test is needed. The existing proxy-authentication tests should still pass unchanged, which shows the proxy still starts and still answers 407 before the correct credentials arrive.